The play-test base class for the game can only locate a named item's centre on screen. The new driving, result and selection tests need more from it. They need to read the raw text the `screen` command prints, to reach the player car directly, and to fail any test whose log reports an exception, even when every assertion passes. Without these, scene-script errors pass silently.

Today `Play` redirects the console in its constructor, and `Dispose` only restores it. `At(name)` runs `screen`, slices the output from the builder length captured beforehand, and parses the first line that starts or ends with the name. The new result tests need that same slice as plain text, for example to check that no label is on screen yet, or that a specific `label` line appears. So I'll pull the capture out into a protected `Screen()` that returns the output `screen` wrote, and have `At` split that. Keeping the start offset inside `Screen()` means earlier log text never leaks into a match.

The driving tests read `Car.frontleft.motorTorque`, `Car.currentgear` and a private `accel` through reflection, so a static `Car` that finds the "car" object and gets its `player` component avoids repeating that lookup. It will probably return null-reference errors in scenes without a car, which is acceptable since only level tests use it. Finally, `Dispose` should assert that `Log` doesn't contain "Exception in ". Scene scripts probably swallow exceptions into the log, and this catches them in every test. It must run after `Console.SetOut(console)`, so a failed assertion leaves the console restored.